The two private constants in M2HLocalizationParser, the settings resource path and the per-language sheet path format, use PascalCase names. That makes them read like properties or types and not like constants. They should follow the upper-case, underscore-separated style for constants. Their values and the parser's behaviour must stay exactly the same.

ParseTexts loads the LocalizationSettings asset from the constant holding "Languages/LocalizationSettings". For each sheet title, it then formats the other constant, "Languages/{0}/{1}", with the default language and the title to load each TextAsset. Both constants are private to the class, so I expect the rename to touch only their declarations and their one use each, the settings load and the sheet load. I'll still search the project for the old names before calling it done. I'm renaming them to SETTINGS_PATH and SHEET_PATH_FORMAT. I'm not wrapping them in another form, such as static readonly fields or a settings object, because they are fixed compile-time strings and const is right for them.

The string values stay byte for byte the same, including the format placeholders. The Resources paths therefore resolve as before, and ParseSheet and the returned dictionary are untouched. No new test is needed. Any existing coverage of parsing the default language's sheets should pass unchanged, and a clean build confirms nothing else referenced the old names.